In CargoVehicle, the local variables in the load-handling methods and in the save routine are all called `num`. That name says nothing about what each one holds. In the first method it is the cargo before loading. In ReceiveLoad it holds the old cargo and then the amount accepted. In the save loop it is a building id. Please give these locals meaningful names so the code is easier to read and review. Behaviour, return values and the saved format must stay exactly the same.

Right now the first load method stores `this.cargo` in `num`, adds `load`, and returns `this.cargo - num`. That is the amount actually taken, which is less than `load` when clamped. ReceiveLoad uses `num` twice. First it holds the previous cargo, and then it is overwritten with the difference, which gets added to `productLocations` under `building` unless that is -1. In the save routine, `num` iterates over the `productLocations` keys, which are building ids, and is written out as "id amount;". One name carries three different meanings, so the nearby comments have to explain what the code itself should say.

This is a naming change only. I use `oldCargo` in the first method. In ReceiveLoad I use `taken` and keep the two-step reuse, so the arithmetic stays line-for-line identical. I could split it into an old-cargo local and a taken local, but keeping one variable keeps the logic visibly unchanged, and the final value is what matters. In the save loop the variable becomes `building`, which matches the parameter name in ReceiveLoad. It is scoped to the foreach and does not clash. Nothing outside the method bodies changes, so no callers are affected. A test can save a vehicle with entries in `productLocations` and check that the string is unchanged. It can also check that ReceiveLoad returns the clamped amount and skips tracking when `building` is -1.